The SendNoticeByCode API method sends a logistics transfer notice when given a transfer code, but as written it doesn't build against the current libraries. It should look up the transfer by its code, then send the notice, so callers that only know the code keep working.

Today SendNoticeByCode checks the auth result against ResultType.Succeed and passes the logisticsTransferMstCode string straight into NoticeData.SendNotice. Neither fits what the code now expects. The status enum member used for a good result appears to be Success. SendNotice takes the transfer's ID rather than its code. So the method needs to turn the code into an ID first.

NoticeData already has a generic Get, so I use that to fetch the Tst_LogisticsTransferMst whose LogisticsTransferMstCode matches. I then pass its LogisticsTransferMstID to SendNotice, which saves me from adding a new lookup helper. If no transfer matches, I pass null and let SendNotice report the failure. That probably means its parameter is nullable, which I still need to confirm. A test should cover three cases: a valid code sends the notice for the right ID, an unknown code returns a non-success result rather than throwing, and a bad apiKey still returns the verification result unchanged.